The geometry code in this class, and in the other bounding-volume and designer classes, reads and builds vectors through members whose names say nothing. Corner building, plane setup and the ray–box slab test all use them. That makes it very hard to tell which axis an expression uses or to review the math for mistakes. The code should use the plain component names X, Y and Z and the matching UnitX, UnitY and UnitZ vectors, so that a reader can see which axis each line touches. Behaviour must stay exactly as it is today.

Right now the corner builder fills an eight-entry array from GetMax() and GetMin(). The comment above it describes the order: bit 0 picks min or max on the first axis, bit 1 on the second, bit 2 on the third. Every component is read through names I can't make sense of, so checking that each entry matches that order means mapping three opaque identifiers in my head. UpdatePlanes and the ray test have the same problem. The planes are built from unit vectors with unclear names. In the slab test each t value divides a bound minus the ray origin by ray.abbi on the same component, and there the unclear names hide whether the components line up.

What I need is a pure rename. The component members become X, Y and Z, and the static unit vectors become UnitX, UnitY and UnitZ. I map each old identifier to exactly one new name. Every call site has to land on the member it already uses, or the rename would quietly change the geometry. I could wrap the old members in local helper properties, or add comments beside each use. Either way the odd names would stay in the code and readers would still be decoding them. Renaming at the source, and fixing every user, is the only option that actually makes the arithmetic readable.

One thing surfaces as soon as the names are readable. UpdatePlanes gives the XMax and XMin planes a normal along UnitY, and gives the Y planes UnitX. Sphere's near/far plane construction has the same pairing. I am not changing that here, because this work has to keep behaviour identical. But the mismatch between the plane names and their normals needs a proper look afterwards. It may be a real defect in plane naming or in the plane math, and it should not be treated as intended. The sign conventions also differ. Here the max-side planes negate the vector and pass through Max. Sphere negates on the near side and passes through Min. Both stay as they are.

The rename reaches well beyond this file. BoundingBox2's Contains overloads, its separating-axis list and its Project corners all use these members. So do Sphere's two plane-based tests and the support column designer's plane normal choice, 2D projection and longest-axis logic. Other places probably use them too, and the whole project has to compile cleanly against the new names. Any code that reaches the old members by reflection or string name still needs a search. BoundingBox2 reads the third component through Height while this class now reads Z. I should confirm those are the same member before assuming anything about them, and leave Height alone.

There are edge cases in the slab test that the rename must not touch. A zero direction component gives an infinite t, which leaves that axis unbounded, as the comment explains. A zero direction with the origin exactly on a bound gives 0/0, which is NaN, and how that flows through Math.Max and Math.Min stays whatever it is today. The entry value is the largest of the per-axis minimums. The comment's example says that origin 0, direction 1 and bounds 2 and 5 on every axis give entry 2 and exit 5.

Tests should pin the behaviour, not the names. For a box with distinct values on each axis, I'd check all eight corners against the bit-order comment, for example index 5 being Min, Max, Min. I'd check the normal and point of each of the six planes as they are built today. For the ray test I'd use the example from the comment, plus a ray with a zero direction component whose origin lies off the bound. The same checks for BoundingBox2.Contains on boundary points and for Sphere's plane tests would confirm the other files mapped each member correctly.